When a call through the lightweight business-object proxies fails, the client tries to turn the error body into a FaultException. Today that only works if the body is JSON of the expected shape. A plain-text or HTML error page, a JSON array, an object with nested values, or a literal null body instead surfaces as a Json.NET reading or serialization exception, or as a NullReferenceException. Callers that catch FaultException miss these failures and lose the server's message. Every failed response with a non-empty body should end up as a FaultException, whatever that body contains.

Each error path in this file follows the same steps. It reads the body as a string and skips everything if the body is empty or whitespace. It then deserializes the body into TorvonixFaultException with JsonConvert and ClientConfigurationProvider.ReadSerializerSettings, and throws GetAsFaultException if Message is non-null. Otherwise it deserializes the body again as a Dictionary<string, string> and looks for a "Message" key. Both deserializations run unguarded. Anything that is not JSON throws out of the first call. A body that is valid JSON but not a flat object of strings throws out of the second. A body of the literal null makes DeserializeObject return null, so the Message access fails with a NullReferenceException. The comment in the second method already admits this. None of these cases reaches a FaultException.

I could wrap each site in its own try/catch, but the same pair of calls repeats three times here and many more times in the sibling proxy classes. Those copies would drift apart. I'll add one generic ReadErrorBody<T> helper instead. It deserializes with the same ReadSerializerSettings and returns null when the body cannot be read as T. I plan to catch only Json.NET's own exceptions, so unrelated failures still surface. Each call site then uses a null-conditional check on Message, and falls back to an empty dictionary with ??. That way, "not readable as this shape" behaves like "readable but without a message", and the rest of the flow stays as it is. I still need to decide where the helper lives so every proxy class can reach it, probably a shared base or static class.

The edge cases I need to handle are plain text, an HTML page, a JSON array, the JSON literal null, an object with a nested object or array value, and a valid fault shape. The "Message" lookup stays case-sensitive, and the whitespace guard stays in place. After the dictionary check, these methods probably fall through to a raw-text FaultException the way the sibling classes do, but I should confirm that for each method. I'll also update the comment in the second method, which describes the old throwing behaviour.

Tests should pin down the following:
- An HTML or plain-text error body produces a FaultException carrying that text, not a JsonReaderException.
- A null body and a nested-value object also produce a FaultException.
- A proper TorvonixFaultException body still goes through GetAsFaultException.
- The body {"Message":"Item not found"} yields a fault with exactly that text.